When any part of the form's data loading throws after the reader is opened, the reader stays open on the shared connection. Other code that later runs a command on that connection can then fail. The reader should always be closed after loading, whether loading succeeds or fails.

Right now all of the loading sits inside a single try whose catch is empty. The first exception stops everything after it. The comments say the connection allows only one open reader at a time, which is why each reader is closed before the next ExecuteReader on cmdT. But myReader is declared inside the try. If something throws between an ExecuteReader and its Close, the empty catch swallows the exception, the reader goes out of scope, and it is never closed. DbModule.con is shared, so whatever uses it next probably fails with an open-reader error.

I'll move the myReader declaration above the try and initialise it to null, then assign it inside. After the catch, I close it only if it is non-null and not already closed. That covers three cases: the exception comes before any reader opens, the normal path has already closed it, and it leaks.

Wrapping the whole block in a using statement would be the other choice. I'm not taking it, because the same variable is probably reused across several ExecuteReader calls.

A test should force an exception while the reader is open, then check that a later command on DbModule.con runs.